When a change is sent to a traditional scale and its records for that scale cannot be built, for example because the scale has no display type configured, the failure is only logged. The change is then treated as sent and its Modificado flag is probably cleared, so it is never retried and the scale silently misses it. A change whose scale records cannot be built should stay marked as modified, so a later send picks it up once the configuration is fixed. A regression test should cover this.

In CrearRegistroTradicional, the catch block logs the exception through log.GuardaLog and then sets lstSql to a new empty list and returns it. To the caller an empty list looks the same as a change that legitimately needs no statements. GeneraTransacciones then probably goes on to treat the row as done and reset Modificado. That is how a departamento aimed at a traditional scale with no display type gets lost. The building step fails, nothing is queued for the scale, and the change is no longer pending.

The smallest honest fix is to rethrow from that catch after logging, with a bare throw so the stack trace survives. I could instead return null or add a success flag and have GeneraTransacciones check it. That would touch every caller and invent a second signalling path. An exception already says exactly what happened. What still needs a look is how GeneraTransacciones and any other callers of CrearRegistroTradicional react to the rethrow. It must stop before it clears Modificado for that row, and it should not leave a half-written batch of transactions. If some caller swallows the exception and still marks the row sent, the fix is hollow. GeneraTransacciones may now throw out to its own caller, which also needs checking.

The test sets up dat_balanza row 9 with BalanzaTradicional 20 and departamento 5 with Modificado = 1. It feeds GeneraTransacciones a query that selects that row with the scale's connection columns. The call is wrapped in Record.Exception because propagating the failure is acceptable. What the test pins down is that Modificado for IdDepartamento 5 is still 1 afterwards. Cleanup in finally removes both rows so other tests are not affected.